Several tests each find the site's folder in the checkout on their own. They walk up from the test binaries until they reach Garletix.sln and then append 003_GarletixWebadmin/src. That lookup is copied in many places and can drift apart. There should be one shared way for tests to get the site folder, so that a layout change means a single edit.

In this test, the upload check needs the folder where the uploaded file landed under the site's oss directory. To get the site root, it starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until one holds Garletix.sln. It then joins 003_GarletixWebadmin and src. The same three lines appear in the sensitive-words test, in the payment notice test that edits App_Data/local.config, and in Browser.LastCode, which reads the DingTalk outbox. Each copy repeats the hard-coded folder names.

The test helper Browser already holds shared helpers like LastCode, so I am putting a static SiteFolder property there. It returns the checkout's 003_GarletixWebadmin/src, and each call site becomes a Path.Combine on it. I am not changing behaviour. The upward walk stays the same, including how it fails when no Garletix.sln is ever found. The oss search with SearchOption.AllDirectories and Single() is unchanged. Every caller of the old pattern needs updating, LastCode included. The existing tests should still pass with the same paths resolved.